The call log details screen still reads its available system tags through an older response wrapper. The rest of the view models now use one shared API response envelope. This screen should use that same envelope so it stays consistent with the REST client, and it should drop the imports it no longer needs. Loading and error behaviour must not change.

Right now the view model takes `details.Results.DepartmentId` and asks `_restService.Execute<IClientApi, …>` to call `GetAvailableTags(departmentId, default(CancellationToken))`. It declares the result as `Response<PelreRenResponse<IEnumerable<SystemTag>>>`. Newer view models, such as the ticket filter list, type the same kind of call as `Response<LHApiResponse<IEnumerable<…>>>`. I switch both the local's declared type and the `Execute` type argument to that envelope. The `Execute` generic has to agree with what `IClientApi.GetAvailableTags` returns, so I need to check that interface and change it too if it still declares the old type. I keep the explicit type rather than `var` because it documents what the tag list comes wrapped in.

The `WELVIZO.Services.Rest.Responses`, `.Retries` and `.Results` usings, plus `MvvmCross.Base`, look unused once the old wrapper goes. I'll let the compiler confirm that nothing else in the file depends on them. The error path stays as it is: a failed request shows a dialog that closes the screen and leaves `IsLoading` true. A test should check two things. Tags for the department still load and are read from the new envelope. A failed tag request still closes the screen and never shows it half-initialised.